The task list window calls the docking-layout persistence helper through short, meaningless method names. The grid and calendar layout helpers expose the same four operations under different names, so it is hard to tell what a call does or to move between the helpers. Every layout helper should use one clear, shared vocabulary: capture defaults, restore defaults, load from file, save to file. Separately, the task list's note and category popup submenus have no constructor. Their sub-item is never set, services are never injected and nothing rebuilds them on popup, so they should be wired up properly.

Today the task list form calls four opaque methods on DockLayoutPersistence. etq runs once when GetDockingManagerForSaving first creates the helper, and the doc comment there mentions it by that name. etr is called with DockingManagerFileName when the layout is restored. ets is called with the same file name on save. etp is called in DeleteDockingManagerLayout before the dock panel is reconfigured. From those call sites, etq captures the current layout as a default, etr loads a file, ets writes one and etp reverts to the captured default. The grid and calendar helpers express the same ideas with yet another set of names (SaveDefaultLayout and StoreDefaultLayout, RestoreLayout, SaveLayout, RestoreDefaultLayout and ResetLayout). The problem is naming, not behaviour.

I am standardising on SaveToBuffer, TryLoadFromBuffer, TryLoadFromFile and SaveFileSafely across DockLayoutPersistence, GridLayoutPersistence and SchedulerLayoutPersistence, and updating every caller, including the calendar's week and month views and the task list grid. That also means renaming the methods in the helper classes themselves, and those classes still need a look. I am not adding aliases alongside the old names, because a second vocabulary is exactly what makes this confusing. The "Try" prefix fits: ResetGridState already branches on the boolean result of the buffer restore. The dock delete path ignores that result, and I leave that as it is. I also correct the doc comment on GetDockingManagerForSaving so it names SaveToBuffer.

One ordering detail matters. The buffer is filled only when the helper is first created, and restore goes through GetDockingManagerForSaving before loading the file. That way the buffer holds the designer default, not a restored user layout. The rename must not move those calls.

NoteMenuBuilder and CategoryMenuBuilder have readonly _subItem fields and [Service] fields but no constructor. I am adding one to each that takes the PopupMenu and BarSubItem, creates the _items list, stores the sub-item, calls AppServices.Instance.InjectServices(this) and hooks BeforePopup to ReaOnBeforePopup. The places that create these builders probably already pass those two arguments, but that still needs checking. Tests should show three things. Reset after a file restore brings back the captured default. Save followed by restore round-trips the layout. Opening the popup fills each submenu with fresh items and disposes the ones from the previous popup.